Small readability cleanup in SeleccionArrastreScript. The loop counter in showDraggablesAtRandomPositionsAtPage has an unclear name, tAux, that says nothing about its purpose. The clone line in duplicateElement also carries a redundant cast to GameObject. Both make the drag-and-drop code harder to read. Behaviour must stay exactly the same.

In showDraggablesAtRandomPositionsAtPage, a local named tAux starts at zero and is incremented once per draggable in pageItem.ListDraggablesPrefabs. Within this method it is never read. The name is unclear, so I'll rename it to count, which says it tracks how many draggables have been placed. I'm keeping the variable rather than deleting it, because this task is a rename and not a removal. The random-index selection, the clamp to listAvailablePositions.Count - 1, and the RemoveAt call all stay as they are.

In duplicateElement, Object.Instantiate is called with a GameObject and its result is cast explicitly to GameObject. The call probably resolves to Unity's generic Instantiate<T>, which already returns the same type as its argument, so the cast is redundant and can go. The return type and everything after it, including disabling tk2dUIDragItem and tk2dUIItem, is unchanged. Neither edit should change runtime behaviour. A quick check is that the project still compiles and that draggables still spawn at distinct random positions and clone correctly.